The test suite repeats the same two SKU list lines, the blue widget and the red gadget, as raw tab-separated strings in more than one test class. Tests also read the footer's "Total: …" text with the same selector-and-trim expression each time. Any change to the sample data or the footer markup means editing several places. The fixtures and footer reading should live in one shared place.

ScanTests.CameraScanAddsTheCodeAndGoesBack writes its SKU list from two literal lines, "1001\tBlue Widget\t4.99\t1\t012345678905" and "1002\tRed Gadget\t12.50\t6\t4006381333931". CountingTests already holds those exact strings as private constants Widget and Gadget. StartTests and ScanTests each check the footer with screen.Find("footer").TextContent.Trim(). Because of the duplication, the sample data could drift between classes, and a change to the footer layout would break every assertion separately. I'll move Widget and Gadget into the AppTest base class as protected constants, remove the private copies from CountingTests, and have ScanTests call WriteSkuList(Widget, Gadget). Keeping them in CountingTests and referencing them from there would tie unrelated test classes together, so the base class is the better home.

For the footer, every total assertion goes through a Footer(screen) call, including the ones inside WaitForAssertion in ScanTests. I still need to check that this helper exists on AppTest, or add it there, and that it accepts the rendered MainLayout. The test behaviour must not change: the expected strings "Total: 0 Scans, 0 Items", "Total: 1 Scans, 1 Items" and "Total: 2 Scans, 7 Items" stay as they are, and the barcodes the scan test writes to the pipe must still match the shared constants.